When a project's compound rows are gathered, rows that belong to other projects are swept up too. Any row whose compound ID or method ID is in the project's lists counts, whatever project it carries. If a second project holds the same compound, its rows are caught up in the job. Only rows that both match the lists and carry this project's name should be selected, so other projects keep their data.

Right now tempFilterClause is built from three filters joined by OR: compound ID in compoundIds, method ID in methodIds, and STATUSBAR_PANEL_PROJECTNAME_KEY equal to the escaped project name. Any one of these is enough. A row of another project that shares a compound ID or method ID therefore matches, and CompoundInfo.LoadCompounds returns it with this project's rows. The comment even says the OR is meant to catch child rows stored under any of the three keys, but that breadth is the bug.

I want to keep the ID match as an OR and make the project name a required AND. That is cheaper than filtering the loaded rows afterwards in code. I still need to check how AddFilter groups the combination operators. This only works if the clause reads as (A OR B) AND C, not A OR (B AND C). One cost of the AND is that a row carrying only the project name, with neither ID in the lists, is no longer caught. I should check whether such rows exist. A test should save two projects holding the same compound, run the job on one, and confirm the other project's compound rows are unchanged.